When a file handed to Ext Write holds a bad key, such as a value out of range or a key with no value, the write stops but the device is not put back to the runtime it had before. The backed-up runtime should be written back and the user's edited text kept in the editor.

In the stop-code handler, every code that stops the write clears both in-progress flags. CO/OS is restored only when no complex sequence is running. The comment says the complex sequence handles that restore itself. Nothing moves a running write-complex sequence on, though, so the runtime backup taken at its start is probably never written back. The same gap exists in the second stop path near the `nofRepeats` reset, which restores CO/OS only when `writeComplexInProgress` is 0. In both places I send a running write-complex sequence to stage 6, the stage that writes the runtime backup back, and reset `writeComplexStageExecuted`. I reuse that stage rather than calling `restoreCOOS` directly, so that the restore stays with the sequence. I also update the comment to match.

The test runs Ext Write twice in expert mode. The first run changes `UP01 = 21` to 555, a later key. The second leaves `CS00` with no value, the first key. Each run must end with "Restore finished, write failed" and return the edited text unchanged. After "Discard and Read", a fresh read still shows the original values.